The K/D component of the lobby rating is capped at 1000, while the headshot and hit-rate components are capped at 100. A player with a very high K/D can therefore inflate the total score far beyond normal. That component should be held to the same ceiling as the others.

The score array holds five ratings that are summed and multiplied by `ranks`, then cut to an int for `totalScore`. The third entry is `(float)kdShow / 3 * 100`, clamped with `Mathf.Min` at 1000. The headshot and hit-rate entries next to it use 100. With the higher cap, a player with a large `kdShow` gets up to ten times the weight the other stats allow, so one stat can dominate `totalScore`. The 1000 looks like a typo that crept in from the `*1000` multipliers nearby. The fix is to change that cap to 100 and leave the scaling factor `/3*100` as it is.

A test should check that a very large `kdShow` gives 100 for that component. It should also check that a `kdShow` of 3 gives exactly 100. I'm not changing `class1` and `class4`; whether they also need bounds is worth a look later.